The document list control compares and sets the selected document status with bare numbers: 1, 4 and 6 for open, paid and cancelled. Nobody reading those handlers or the highlighting logic can tell what the numbers mean, and they can drift from the status definitions used elsewhere. The status filter should refer to the statuses by name, with no change in behaviour.

Today the highlight logic sets hlOffen, hlBezahlt or hlStorniert to bold depending on whether SelectedDokumentStatus is 1, 4 or 6. The three click handlers StatusOffenClick, StatusBezahltClick and StatusStorniertClick assign those same literals before copying the value into Settings.Default.ShowDokumentStatus and calling Refresh. The values are correct only if they match the DokumentStatus enum, and nothing in this code ties them together. I intend to replace each literal with a cast from the enum member: DokumentStatus.Offen, DokumentStatus.Bezahlt and DokumentStatus.Storniert.

I am keeping SelectedDokumentStatus as a nullable int and casting, not retyping the property to the enum. The settings value and whatever Calculate reads back are probably plain ints, so retyping would spread into other code for no real gain. Before I do this I still need to confirm that the enum members really have the values 1, 4 and 6. If they don't, this stops being a readability cleanup and quietly changes which documents are filtered. A test should pin down that each click stores the expected numeric value in ShowDokumentStatus, and that the matching hyperlink is the one shown in bold.